The transaction entry wrapper is cluttered with redundant `(object)` casts on the arguments passed to the reflection helpers `QSSession.Get`, `Set` and `Exec`. These make the calls harder to read and review. Tidy the calls so they read plainly, without changing behaviour.

The constructor fetches the entry with `QSSession.Get(qstes.transactionEntries, "Element", (object)i)`. `SetTaxChangeReasonCode` passes `(object)qtReasonCode.oTCRC`, and the `Taxes` setter passes `(object)(value.ItemTax)`. All three helpers take `params object[] args`, so C# already boxes each argument into the array, and the explicit casts do nothing. I'm dropping them so the calls match the cleanup of the same helpers elsewhere in the project.

One edge case needs care. A single argument whose static type is `object[]` or `null` would be taken as the params array itself. Here `i` is probably an int and is boxed the same way either way. For `oTCRC` and `ItemTax` I should check their declared types. If either is an array of a reference type, removing the cast would change the meaning, so that needs a quick look. Otherwise the compiled calls stay equivalent. I'm leaving the `Taxes` getter/setter asymmetry noted in the comment untouched, since that is separate. A test only needs to confirm that setting the reason code and the item tax still reaches the entry with the same values.